Two spots in the Bluetooth code convert values to strings when there is no need. The beaconing check compares a bit's text form against "False", and the completed-event log converts the handle to a string first. Both should behave the same but read plainly.

In the beacon parsing, flagBits.Get(8) already returns a bool. The code turns it into a string and then checks that the string is not "False". That works only because of how .NET formats booleans, and it hides what the check is for. Testing the bool directly expresses "bit set means beaconing" with nothing in between, and beaconing is set to true under exactly the same condition. Bit 8 stays the index used. The comment talks about the lowest bit of byte 10, and I leave that as it is, since I am not changing which bit is read.

In ATTClientProcedureCompletedEvent, string concatenation already formats e.chrhandle, so wrapping it in Convert.ToString adds nothing. For a numeric handle the logged text should come out the same. A test should confirm that beaconing is true when bit 8 is set and false when it is clear.